When a dialog handler in a UI test throws, for example a failed assertion, the dialog stays open and the whole test run hangs. Also, the first command in a test can use up a test's own About-dialog handler and leave load-time messages in the recorded message list. Failing tests should fail cleanly and leave the run going.

Right now the timer loop finds a queued action whose form type matches the open form, removes it from FrmAct and calls it directly. If that action throws, nothing closes the modal form, so the call that opened it never returns and the test hangs. I'll wrap the call in a Try. On failure it adds the exception message to MsgLst and closes the form. The test then carries on, and its later asserts on MsgLst or state show what went wrong, so the run no longer dies.

In Command, the first call loads the assembly and queues a closer for AppAbout through OnDialog, which probably appends to the queue. A test like J02 queues its own AppAbout handler before calling Command("WDABOUT"), so the load-time About dialog would use up the test's handler instead of the generic closer. Inserting the closer at index 0 makes it match first. I also clear MsgLst after NetLoad so messages raised during loading don't break exact checks such as Assert.Equal({"Activation failed!"}, MsgLst).